When several orbital strikes land within a second of each other, the beam effect can get stuck and later strikes stop playing their impact. Every strike should finish its sequence, with the explosion sound still throttled. The screen shake should also reflect where the strike hit.

Right now the strike's finishing code turns on impactSmall and explosion and shakes mainCamera. It clears _coroutineStarted only inside the branch that plays SOUND_ORBITAL_STRIKE_EXPLOSION, and that branch runs only when Time.time - soundTimeStamp exceeds playSoundDelay. So a strike landing within a second of the last explosion sound leaves the flag set. That probably keeps the next strike's coroutine from starting at all. The flag tracks the strike's own sequence, not the sound, so I'll clear it right after the impact, whatever the throttle decides. The throttle itself stays as it is: one explosion sound per playSoundDelay, however many strikes land.

The camera's shake probably now takes a world position so the effect can depend on where it happened. I'll pass transform.position, the point of impact. Other call sites of shake probably need the same update, and that still needs a look. A test should drive two strikes less than a second apart. It should check that both reach their impact and that a third strike still starts. It should also check that the explosion sound plays only once in that window.